The test projects each carry their own copy of the code that runs a SQLite query with positional @p0, @p1… parameters and collects the result rows. The shared helper cannot take parameters, so the copies stay. Each copy has to be fixed separately and can drift from the others. Parameterised queries should go through the one shared test helper, so every test runs and reads queries the same way.

CalcLoaderTests has a private Query method. It opens a SqliteConnection from m_settings["ConnectionString"], binds each value as @p{i} with DBNull.Value standing in for null, and joins each row's columns with '|'. Stands.Query in the shared test project already does the connection, reader and joining, but it takes no values, which is probably why this copy exists. SeldeRexTests builds its own command in a similar way to seed the host database, but it uses ExecuteNonQuery and skips the null mapping. I'll give Stands.Query a params object?[] values argument and the same DBNull mapping. Existing two-argument callers still compile and behave the same with an empty array.

CalcLoaderTests then keeps Query as a one-line wrapper that passes its connection string. Callers such as SignalIDOf stay unchanged, and the file no longer needs its Microsoft.Data.Sqlite using. The SeldeRex seeding call can use the helper as well. ExecuteReader should still run the script's statements, and the returned rows are simply ignored, but I should confirm that with a multi-statement script. The existing tests cover this. Under the shared helper, the SignalIDOf lookups should return the same values, and the SeldeRex seeding should produce the same host data.